When the distortion effect runs in its Version 0 mode, its output never reaches the screen. After the camera renders, the final step post-processes or copies the render-to-texture pass's own texture, which skips any pass that writes to its own texture. The screen should show whatever the last pass in the frame's chain produced.

In OnPreCull I bump _frameID and walk _renderPasses in id order, calling Update(_frameID, ref result) on each. A pass can swap in its own texture as the result. The distortion pass does exactly that in its Version 0. The final result is thrown away, though. OnPostRender then asks the RTT pass for a texture through PostRender(ref rt) and uses that for the post-process or the copy. So anything a later pass did to the result is lost.

The smallest fix is to keep the chain's last result in a field, _result, at the end of OnPreCull. In OnPostRender I still call rttRenderPass.PostRender, since it probably restores the camera's screen target and its return value gates the whole step. After it succeeds I overwrite rt with _result. I don't want to route the distortion texture through the RTT pass, because that would tie two passes together. If no pass changes the result, _result should still be the RTT texture. If it is null, the downstream blit probably needs a look. Other passes may need to hand their result along correctly.

A test should check that with distortion Version 0 active, the screen shows the distortion texture, both with and without post-process. Without distortion, output should be unchanged.